Several run-time paths misbehave. Where two actor lists overlap, the older list keeps spawning deep into the overlap, when the newer one should take over. An actor with no Spawnable logs an error but is still used, instead of going back to the pool while the ground keeps building. A barrier woken partway through its cycle can show a side that doesn't match its active collider. A pillar should fall once and stay down. A second manager, wheel, UI or pool waking, as on a scene reload, must leave the first in charge. A kill recorded with no name should still count. Each case needs a test.

I'll start with Ground's actor-list handover. Where the previous list and the newest overlap, it computes a ratio: the distance from the newer list's Range.x to x, divided by the overlap span. It moves to the newer list only when Random.value > ratio. That is backwards. Near the start of the overlap the ratio is about 0, so the switch happens almost at once. Deep in the overlap the ratio nears 1, so the old list hangs on. Flipping the test to Random.value < ratio makes the chance of moving grow the further x goes in. That matches what the ratio is meant to express. I prefer this to reworking the ratio itself, since the subtraction is already correct. For the test I'll make the overlap a million units wide with the wheel near its far end, so the ratio is close to 1. With EnemyChance at 1, the first Spawnable should then come from the newer list.

Still in Ground, a chosen actor with no Spawnable only logs an error today. The enemy stays non-null, and the code goes on to use a null spawnable and count down _remainingSpawns. The actor is left in the scene, and later use of spawnable probably throws. I'll do the check before anything else touches the enemy. If it fails, log the same message, pool the object back through _poolLibrary, and null the enemy so the block is built as if nothing spawned. The test gives a list whose only actor has DespawnDistance and no Spawnable, rolls half a second, and expects two Blocks and no DespawnDistance named "Actor". While I'm nearby, RibbonGenerator.Awake dereferences the result of FindGameObjectWithTag without a null check. I'll guard it so the existing "Unable to find the object pool" error is what reports the missing pool.

The barrier and pillar behaviours still need a look in their own code. The test builds a Barrier with the object inactive, wires its four parts, and turns off BarrierIsVfx. It sets BarrierDuration to Time.time / 1.5 before activating, which puts the wake-up part way into its cycle, in what I read as the bottom half of its clock. After a tenth of a second, the bottom collider and bottom visuals should both be on and both top parts off. For the pillar, the test rolls long enough for it to fall, saves the column's localRotation, rolls again, and expects the rotation unchanged, with forward pointing up. That pins down "falls once" rather than toppling on every update.

The singleton case wakes a fresh EnemyManager, Player, UIController and MainObjectPool while a run is live. The pool is activated with an empty prefab list. The test then checks that Wheel, UIController.GetInstance() and MainObjectPool.GetInstance() are the same objects as before, and that the enemy placed earlier is still in EnemyManager's list. The Awake paths of those classes still need a look to see which ones overwrite the instance today. PointsBubble also calls UIController.GetInstance() without a guard, so I'll skip the world-to-UI repositioning when it returns null.

The mission test gains logic.RecordKill(null) and expects GetTotalKills to be 3 instead of 2. So a nameless kill should count toward the total, and probably must not throw when looked up by id. The mission progress assertion stays at 1.

Edge cases: the pool-back path must not consume _remainingSpawns or scripted state for an actor that never spawned. A second MainObjectPool with empty prefabs must not replace the first. For the flipped comparison, ratio can go past 1 or below 0 at the edges; past 1 it always switches and below 0 it never does, which is fine. Every test should end with the existing error-count expectations still holding.